The character selection window still subscribes to the confirmation popup's callbacks in a verbose, hard-to-read way. Each handler is hooked up by calling System.Delegate.Combine on the existing delegate, wrapping the method in a new System.Action, and casting the result back. This happens both in the quit-confirmation path and in the sides-confirmation path. The subscriptions should read as ordinary event subscriptions, with the same handlers attached in the same order and unchanged behaviour. That makes the window easier to maintain and keeps it consistent with how the rest of the project wires up callbacks.

Right now, when the SelectSidesConfirmationPopup is opened, CharacterSelectionWindow attaches its handlers to m_OnClickYes and m_OnFadeOutDone by combining delegates by hand. The quit path uses OnConfirmationClientClickYes and OnConfirmationFadeOutDone. The other path uses OnConfirmationClickYes and OnConfirmationFadeOutDone. Each subscription casts the result of System.Delegate.Combine back to System.Action after wrapping the method group in a new System.Action. The intent is only "add this handler", but that is hard to see.

C#'s += on a delegate-typed field compiles to the same Delegate.Combine call. The method group converts implicitly to System.Action, so the shorter form changes nothing about semantics, invocation order, or null handling. Combining onto a null field still yields just the new handler. I'm keeping plain += rather than adding subscribe/unsubscribe helpers on the popup. The fields are public and the surrounding code, such as Dash's m_OnDash, already uses +=, so this matches existing style. Stun gets the same cleanup for the Player callbacks m_OnDeath and m_OnInvulnerable, which are Action<int> and Action<bool>.

One thing I'm deliberately not changing is whether handlers pile up if the popup instance is reused across openings. That was true before and stays true. Since behaviour is identical, the check is mainly that both confirmation paths still fire their yes and fade-out handlers exactly once per click in a fresh popup. Stun should still react to death and invulnerability.